The shape and equation-naming code is hard to read because its local variable names say nothing. Parameter-name cells are built up as math with a Word range called `rain`, and the shape region carries the odd label "ShapeNquestionMark". Related shape routines elsewhere use one-letter locals and an underscore-prefixed method name. Clean up the naming so a reader can tell what each variable holds and what each region contains. Behaviour must stay exactly as it is, because the routines drive live Word and Excel documents.

In this file, two places turn a parameter name into professional math form. The first is a Word table header cell, when `x.SubPrefix` is set. The second is a text box laid over a cleared Excel cell, where the name is built in `x.aDoc.Paragraphs.First.Range` and then pasted in. Both hold the working range in a local named `rain`. That name means nothing, and its meaning is unclear. It is a Word.Range, so I'll call it `wRng`, which also sets it apart from the Excel `rCell` right next to it in the second block. The sequence of calls stays identical: select the range, replace it with the result of `OMaths.Add`, take `OMaths[1]`, and call `BuildUp`. Only the identifier changes.

I'm doing a pure rename, not pulling the duplicated build-up code into a helper. The two copies differ in where the range comes from and in what happens afterwards (copy and paste into `h1`). A rename keeps the risk close to zero in Office interop code that is hard to test. The region label "ShapeNquestionMark" becomes "Shapes", since it holds shape routines such as `ShapeApplyWordCanvas`.

The same cleanup is running through the sibling shape files. There, `_ShapeReadWordSketchX` becomes `ShapeAssignWordSketch` with descriptive locals, and `ShapeRead` and `ShapeConnWordSketch` get readable names. Any callers of the renamed private method still need a check. A test isn't practical beyond a build. A manual run should confirm that header names like a_1 still build up in both the Word table and the Excel text box.